Downloading an uploaded attachment through Graduation/exportfile fails. A link such as `exportfile.aspx?url=UploadFiles/<name>&filename=<shown name>` answers with the "未找到相关的文件！该文件可能已被移动或删除。" alert, even when the file exists in the upload folder. Users cannot get back files they attached, for example on a training record.

The page should send the file, with its contents unchanged, as an attachment under the requested file name. It should still refuse any path that points outside the upload folder. A regression test should cover both behaviours.

The exportfile page maps the `url` query value with `Server.MapPath` and then builds `baseDir` from `Server.MapPath("./Uploadfiles/")`. It normalises that with `Path.GetFullPath` and adds a trailing directory separator. It then normalises the requested path the same way and probably checks that the path lies under `baseDir` before sending anything. When that check fails, the user gets the "file not found" alert.

The upload pages and the links they produce use the folder name `UploadFiles`. The base directory is spelled `Uploadfiles`, with a lower-case f. Where paths are compared case-sensitively, either on the file system or in the string comparison, a real uploaded file never appears to be inside the base directory. Every legitimate download is then rejected. That matches the symptom: the file is there, but the page says it is missing.

The smallest fix is to spell the base directory exactly as the folder is named, `./UploadFiles/`. I could make the prefix comparison case-insensitive instead. That would only paper over the mismatch, and on a case-sensitive file system the two spellings are genuinely different folders. Fixing the literal keeps the containment check as strict as it is now. The trailing-separator handling stays, so a sibling folder whose name merely starts with `UploadFiles` still won't count as inside it. I should probably also search the project for other uses of the `Uploadfiles` spelling.

For the test, I want a real upload followed by a real download, not a file placed by hand. The test will:
- log in as admin, open TrainingRecordAddPage, and post the form with a small attachment named `G2XZ1.txt` through the existing multipart helper `PostWithFile`;
- request `exportfile.aspx?url=UploadFiles/G2XZ1.txt&filename=a.txt`.

`Browser.Get` probably returns only the page text, so I need the raw response to see headers and body. I'll reach the private `http` client on `Browser` by reflection rather than widen the helper just for this case. The test should pin down:
- the body equals "AB", which the helper's small file probably contains;
- the content-disposition file name is `a.txt`, the requested name rather than the stored one;
- a request for `../web.config` still returns the not-found alert.

That last check guards against anyone "fixing" the download later by loosening the folder check.

Finally, I'll extend the class summary to mention Graduation/exportfile, so the list of pages this test class covers stays accurate.